Several local variables across the Intermec GUI and scale plugins carry cryptic names such as substr, sString, dString, nD, pf1 and text2. These names hide what the values are and make the parsing and kill-command code harder to read and review. They should be renamed to say what each one holds, with no change in behaviour.

In this adapter, the method that reads a ps row splits it on spaces with empty entries removed. It calls the result substr and tries to parse its first element as the pid. fpIsRunning is set from whether that parse succeeds. The kill path builds the string RUN "kill -15 {pid}" with a CRLF and calls it sString. It turns that into ASCII bytes called dString and writes them to the fingerprint interpreter over localhost:9100. Neither name says what the value is. substr is really the row's columns, and the two strings are the command text and its encoded bytes. I'll rename them to columns, command and commandBytes.

This is purely a naming cleanup, so the split options, the parse, the command text, the encoding and the write length stay exactly as they are. The same cleanup is going into the scale plugins (nD becomes nWeightValue), the firmware check (pf1 becomes firstPart) and the dialog line wrapper (text2 becomes lineText). In each of those files I must rename every use consistently so nothing still points at an old name. Existing behaviour tests should still pass: pid parsing for valid and non-numeric first columns, and the exact bytes sent for a given pid.